In CCategoryWheel, the first parameter of SetCategory is named aCat. Yet the method treats it as a wheel segment ("gajo") index: it multiplies it by the segment angle. The name suggests a category ID, which may not map one-to-one to a segment. Callers could pass the wrong value. The parameter name should say plainly that a segment index is expected.

SetCategory computes gajoAngle as 360 divided by _nroDeGajos. It multiplies the incoming index by gajoAngle, adds _deviation and a random offset kept _border away from each edge, and starts the WheelTurn coroutine toward that target. The math works only in segments. The name aCat reads like a category identifier, which invites callers to pass something that is not a segment position. The method name still says "Category", and renaming that would ripple to every caller. So I rename only the parameter to aGajo, matching _nroDeGajos and gajoAngle.

The calculation stays identical: the same multiplication, the same offset range, the same coroutine call. Behaviour is therefore unchanged. Callers pass the argument positionally, so they probably need no edit, though any named-argument call using aCat would break and is worth a search. A test should confirm that segment n still lands within gajoAngle*n + _deviation ± (gajoAngle/2 − _border).